Two records that hold separate but identical embedded descriptor objects currently compare as unequal, because the descriptor field is compared by instance identity rather than by content. Equality of these generated data classes should follow the contents of embedded objects, so comparisons, lookups and change detection work as expected.

Today `Equals` compares `descriptor` with `==`. As the comment above the return notes, for a class type this compares instances, not contents. Two copies of the same data therefore fail equality whenever their descriptors were built separately. The same pattern appears across many generated types: `==`, `ReferenceEquals` or `(object)` casts on embedded objects. I'm switching these to `object.Equals(a, b)` throughout. It treats two nulls as equal and a single null as unequal without throwing, and otherwise calls the descriptor's own `Equals` override. Using `descriptor.Equals(...)` directly would throw when `descriptor` is null. Overloading `==` on every descriptor type would touch far more code.

In this file I'm changing only `descriptor`. `wavesNames`, `modifiers` and `customAttributes` still use `==`, and they need a separate look. The comment above the return still says `descriptor` uses `==`, so it probably needs updating. I also need to check that `GetHashCode` stays consistent with the new content-based equality.

A test should cover three cases:
- Separate instances with equal descriptors compare equal.
- One null descriptor compares unequal.
- Both null compares equal.